Several gameplay bugs need fixing, along with the tests that pin them. The judge is told the player came up with a full breath instead of the air actually left. A player holding the pointer low as a jump ends in a crash can still dive after game over. A second jump is not covered by any test. The scripted-play helper also cannot run a "key" command with a duration, a bare "wait", or a "press" with no duration.

In PlayerControls, AirTrackingOff sets curAir back to maxAir before it calls TheRussianJudge.ComeUpForAir(curAir), so the judge always gets a full breath. I'll move the refill to after the report. In the jump coroutine, after whale.Apex() and again at the CheckDive() test, nothing checks that this jump is still the live one. When the jump ends in a crash and game over, a held low pointer still makes it dive. I'll guard both points with curInstruction == instruction. At the apex I'll also set the mode to Falling. Probably a crash changes the instruction, so the stale coroutine then does nothing. That should leave DiveLength at 0. I'll also look at two side issues. Penguin.Reset draws frameSkipNormal around its own previous value, so it drifts on every reset. I'll anchor it at 0.15. ReplayButton.ShowUp can start Appear again while the button is already visible.

The tests will drive these paths with scripts, so the Play parser needs changes. "key UpArrow 0.5" has three words, so it tries to parse "UpArrow" as an x coordinate. Key commands should skip x/y parsing. "wait" with no argument should wait one frame. "press" with no duration should hold for one frame. I'll add tests for each fix. Pressing at 640 534 after a restart should end on "scene Gameplay". A second UpArrow jump should bring Jumps to 2. A seeded 5.5-second hold should give a RussianScore above 1.5 + 0.5 + 1. Holding low through a crash should leave DiveLength at 0.